The policies code no longer builds against the regenerated Entity Framework entities. Those entities now use Id/Guid casing on their properties, such as PolicyGroupPolicyId on PolicyGroupValue and EmployeeGuid on TimeRecord, so every reference to the old ID/GUID-cased names fails to compile. Some files also still import namespaces like garsaTra.Data that are no longer needed. The policy projects should compile cleanly against the current entities, and saving and deleting advanced auto-lunch policy rows should behave exactly as before.

In the advanced auto-lunch policy class, the save path and the delete path both walk policyRow.ConvertToPolicyGroupValues(). For each value they look up the stored row with _policyQueryRepo.GetById<Vts.PolicyGroupValue>, keyed on pgv.PolicyGroupPolicyID, pgv.Name and pgv.NamedGroup. The save path then compares Value, and the delete path passes the result to Delete. The entity property is now PolicyGroupPolicyId, so both calls have to read it under that name. The key order and the comparison logic stay the same. The row classes in the data layer that build these values also assign to the entity property, so they switch to val.PolicyGroupPolicyId. They keep reading their own PolicyGroupPolicyID property, because that class member is not being renamed. The using for garsaTra.Data looks unused here, and I'm dropping it along with similar stale imports elsewhere.

The alternative the code seems to offer is a compatibility alias property named with ID on the entity. I'd rather not do that: the entities are the source of truth, and an alias would just keep two spellings alive. It's a pure rename, so runtime behaviour should not move. The main risk is a missed reference, which the compiler will catch. Reflection or string-based property lookups would not be caught that way, so any of those still need a look. A test should save a changed auto-lunch row and confirm the right PolicyGroupValue is found and updated. It should also delete a row and confirm every one of its values, looked up by policy id, name and group, is removed.